Many test classes each carry an identical private helper that creates a business through the businesses page and looks up its file id. Any change to how a test business is made must be repeated in every copy. The test suite should have one shared way to do this.

Today PurgeAndMergeTests has its own NewBusiness. It posts a random Guid name to the Businesses page through server.Client. It then looks through ApplicationData.GetAll() for the single file whose BusinessDetails carries that name. The same body is repeated in the reports, folders, inventory, banking, settings, sales, purchases, payroll and naked-table tests. The classes all share the Server fixture through the collection attribute, so the fixture is the natural home for it. I'll put a public async NewBusiness on Server. It fully qualifies Businesses and BusinessDetails so that Server needs no new usings.

In PurgeAndMergeTests I keep a one-line NewBusiness that forwards to server.NewBusiness(). That way no call sites in the class change. I'm not turning the helper into a base class, because the test classes are already primary-constructor classes that take the fixture. Classes that add setup after creating the business, such as Sales or Payroll, keep their own wrapper and call the shared method first. The behaviour must stay exactly the same, so the existing tests should pass unchanged. Any usings in this file that only the old body needed can probably go; that still needs a check.